The process manager cannot edit review and inspection detail pages the way it edits application detail pages. A review or inspection detail type only records its key, its parent type and its access item. It has no page class, description, page path, display order, start-up flag, effective and expiry dates, add-on condition, or add-on milestone. Even the application detail type exposes only some of these through its interface. All three kinds of add-on page should carry the same page fields, so that one detail-type editor can create and update any of them and store each with its access item.

Today `IApplicationDetailType` extends `IComponent` and exposes only these members: the key, `ClassName`, `Description`, `ApplicationType`, `AddOnProcessState` and `AccessItem`. The concrete `ApplicationDetailType` does more. It also has `PagePath`, `DisplayOrder`, `IsShownInStartApplication`, `EffectiveDate`, `ExpireDate` and `AddOnConditionFormula`, but code holding the interface cannot reach them. `IReviewDetailType` and `IInspectionDetailType` are thinner still. Each has a key, its parent type and its own copy of `AccessItem`, and the classes behind them derive straight from `Component`. None of the page fields exist there at all.

The editor I want is one abstract applet that the three concrete editors specialise. It binds description, order, dates and the start-up flag. It fills the condition formula, add-on milestone and page class from pickers. On save it stores the detail type with its access item. It should hold the detail type through a single interface rather than branching on which of the three it got. So the page fields have to live in one shared contract that all three detail interfaces extend. I'll call it `IDetailType`, and it will also absorb the three duplicated `AccessItem` declarations.

On the class side I'll pull the shared properties into an abstract `DetailTypeBase` that the three classes inherit. The other option is to copy the field accessors into `ReviewDetailType` and `InspectionDetailType`. That would triple the same accessors and invite drift, as already happened with `ClassName`/`Description` versus `PagePath`.

The base derives from `BldgComponent` rather than `Component`, so the string fields can go through its `Text` accessor. Right now `ClassName` and `Description` fall back to `NullDefault.StringDefault`, while `PagePath` returns the raw value and can be null. The editor pre-fills controls from these fields and does `Converter.CastToString` on the formula's display name. Treating all three string fields the same way is probably what the page binding expects, but I should confirm `Text` applies the same default.

Each subclass keeps its own key field, `KeyFields` override and parent-type child. `AddOnProcessState` now appears on review and inspection detail types too. It is still an application milestone, which is why the editor asks each subclass for the application type key whose milestones it lists.

The mapping needs a check. I'm adding explicit `DbColumn` attributes: `ACCESSID` for `AccessItem` in the base, and `APBLDGAPPLDTLTYPEKEY` for `ApplicationDetailTypeKey`. The stored column names probably don't follow from the property names, and the access item has to store correctly once the editor saves it. Whether the review and inspection detail tables already have columns for the newly shared fields still needs a look. So does whether the property-to-column mapping for those two classes resolves through the same attribute lookup when it is declared on the base.

Existing callers that use `IApplicationDetailType.ClassName` or `AccessItem` keep compiling, because the members are only moved up the hierarchy. Anything that cast a review or inspection detail type to reach `AccessItem` also still works.

Tests should pin down several behaviours. Creating an application detail type through the editor in Add mode should store it with its access item, description, display order, start-up flag, picked milestone and picked condition formula, and reloading by key should return those values. The detail-page wizard and the pick-list should keep handing back namespace, class and key exactly as before. The review and inspection editors should be able to set their check type by code, with the no-data case reported when the application type has none.